The test host has no way to press the mouse at a point, keep it held across frames, and then let go. The level tests need to press the drive pedal, steer with the wheel, and release, with state checked in between. So that step is wanted in the helper.

Today the Host helper starts scenes, runs console commands through Program.Run, finds objects and reads ad calls. A held press is possible only through a single "hold" command, and that releases when it finishes. The driving tests need more than that. They hold the drive button, check gear and motor torque while it is still down, and only then release and look at distance. The same goes for the steering wheel, where steerworking.wheelAngle and the front wheels' steerAngle have to be read mid-press.

I will add a Down method. It sets Input.mousePosition, calls Input.SetMouse(true), and runs "frames N". I will add a matching Up method that clears the mouse and runs one frame so that the release takes effect. The mouse position stays where Down left it. A test should show the car moving backward (z below -1) while the pedal is held, and should show the wheel angle near 90 degrees with the wheel pressed left of its centre.